When a SigGenChannel (or similar numeric) property arrives in a property batch without its Min or Max companion property, the plugin throws a null reference error while building its parameter list. Such a property should still be registered as a numeric parameter, with a missing bound treated as 0, so that one incomplete batch does not break parameter handling.

For each matching property, including the one named "SigGenChannel", the code builds a NumericParameter. It looks up the companion properties, named as the property's name plus LoudnessPropertyNames.Min or LoudnessPropertyNames.Max, in args.NewProperties with FirstOrDefault. It then reads .Value straight off the result. If the companion is not in the same batch, FirstOrDefault probably returns null, and dereferencing it throws before the parameter is added.

I will make the access null-conditional. Convert.ToDouble with a null argument returns 0, so a missing companion gives a bound of 0, and the parsing still uses CultureInfo.CurrentCulture. I could skip the parameter when a bound is missing, or look the bound up from earlier batches. Defaulting to 0 is the smaller change and keeps the parameter visible. I will update the comment to state the 0 default. A test should send a batch where Min is missing, Max is missing, or both are missing, and check that no exception is thrown and that the missing bound is 0 while the present bound is parsed as before.